Reading and writing an item's persistent data through its project node needs a cast to IQuaneVelNodePersistentData at every call. A node that lacks that interface fails only at run time. The persistent-data calls should be checked by the compiler and read plainly, with save and load behaving as before.

GetPersistentData and SetPersistentData reach BeginGetPersistentData, EndGetPersistentData and BeginSetPersistentData by hard-casting this.ProjectNode to IQuaneVelNodePersistentData. A node without that interface would throw an invalid cast only when the call runs. The save and load code that goes through m_RootNode.ProjectNode uses an "as" cast. A failed cast there gives null, and because the Begin call sits outside the try, that becomes a null dereference rather than a quiet failure. The project node's type probably now carries these methods itself, so I drop the casts and call them directly. That lets the compiler reject a node type that cannot store data, and a runtime type check would not.

Everything else stays as it is. The arguments passed are unchanged. GetPersistentData still returns an empty string when the Begin call yields null. The root-node save and load still swallow exceptions from the End calls. A null ProjectNode still throws. I need to check every other cast of ProjectNode to this interface and convert them the same way. A test should write data through SetPersistentData and read back the same text through GetPersistentData.